The hosts-file helper methods in HostSwitcher's private region are noisier than they need to be. They use throwaway locals and build a new Regex object on every call just to test a line once. Tidy them so they read simply, with behaviour unchanged, to make the file easier to maintain.

Right now GetHostsPath and GetHostsFilename each assign the Path.Combine result to a local named hostFile and then return it. In GetHostsPath that name is also misleading, because it holds a directory. StartWithNumber and StartWithNumberCommented each create a Regex instance on every call and call IsMatch on it once. None of this is wrong, but it is clutter. I'll return the Path.Combine results directly. I'll also switch the two line checks to the static Regex.IsMatch with the same patterns, "^\\d{1}" and "^#{1}\\d{1}". The static call uses the framework's regex cache, so repeated scans of the hosts file stop allocating fresh Regex objects.

I'm not going to rewrite the checks with char.IsDigit or StartsWith. That would be a behaviour change, because \d also matches non-ASCII Unicode digits, and I want this to stay a pure refactor. The patterns are unchanged, so anything matched today still matches. Callers and other code need no changes. A test should check that lines like "127.0.0.1 foo", "#10.0.0.1 bar", "# 10.0.0.1" and "" give the same results as before, and that the hosts filename still ends in drivers\etc\hosts under the system folder.